When Cloud Save is unreachable while a player's owned planes are loading, the load quietly returns an empty result. A later save, such as the one that makes sure defaults exist, can then overwrite the stored planes with just the starter plane, and the purchases are lost. A failed load must never lead to the stored planes being replaced. The same applies to saved loadouts.

In PlayerDataUtility, the load helper catches any exception from CloudSaveService's LoadAsync, logs a warning and returns an empty dictionary. Callers cannot tell "nothing stored" apart from "could not reach the server". The planes list they build from that result is probably just the default. SaveOwnedPlanes checks only that the player is signed in before writing, so that incomplete list overwrites the real one. LoadoutUtility behaves the same way: its load catches the exception and logs it, and its save checks only sign-in.

I'll record in a static field whether the last load failed. It is set in the catch and cleared after a successful LoadAsync. In LoadoutUtility it is cleared right after LoadJsonFromCloud returns, before the empty-json check, because an empty result is a real "no saves" answer. SaveOwnedPlanes and the loadout save refuse to write while the field is set, and they log an error. I prefer this to changing the empty-dictionary return, because other callers depend on that shape. A later successful load clears the field, so saves resume after that. Signing out does not clear it.

The test stops the server during both loads, then restarts it and signs in again. It then attempts a loadout save and calls EnsureDefaultsExist, which probably saves planes through SaveOwnedPlanes. It asserts that the in-memory planes are only "VXN-09", that the stored loadout ("BRN-77") and the stored planes survive, and that the loadout refusal message is in the log.